When a data grid is copied into its backing table, fully empty rows get copied as well. This happens as soon as any earlier row has a non-null cell. The result is blank records in the saved data, which then show up as noise wherever that table is used. Only rows that contain at least one value should be copied, and empty rows should be skipped. This should work the same way in every block of this file that copies a grid.

Each copy routine walks the rows of `Datagrid`, and within each row it walks the columns. It sets `count = 1` when a cell's Value is non-null and `Panel.Visible` is true. It then creates a new row in the target table, such as `rsBtn49.NewRow()`, when `count == 1`. The existing comment says it directly: `count` is reset only before the row loop. After it first becomes 1, nothing sets it back, so every later row passes the check, including rows with no values. The hidden-panel guard still holds, but only until the first hit.

The fix is to set `count = 0` at the top of every iteration of the row loop, so the flag describes only the current row. I could declare a local per-row bool instead, but keeping the existing `count` variable and reset pattern changes as little as possible. The same pattern appears in five blocks, and all five need the same reset. The comment in the first block also needs rewriting, because it currently describes the faulty behaviour.

Some edge cases are worth noting. The new-row placeholder in a grid probably has all-null cells, so it will now be skipped too, which is the behaviour we want. A cell holding an empty string or DBNull is not null, so such a row still counts as filled. That is unchanged behaviour and I am leaving it alone. A test should feed a grid with a filled row, then an all-null row, then another filled row. It should confirm that the target table ends up with exactly two rows, and that no rows are copied when the panel is hidden.